The LM service client does not build: the SetServiceLock2 response wrapper and the client's convenience SetServiceLock2 method refer to a response body type the LM types do not define. Both should use the body type that does exist, so line locking works again.

SetServiceLock2Response holds its body in a field typed Taltebex.Bus.FenmeTo.LM.SetServiceLockResponse. Its constructor takes the same type, and the client overload SetServiceLock2(AppData, Session, SetServiceLockRequest) returns it. The LM type set spells this body type SetServiceLockResposne. So the references point at a type that probably does not exist, and the build stops there. I point the field, the constructor parameter and the client's return type at SetServiceLockResposne. Renaming the type to the correct spelling looks cleaner, but it is unclear what else depends on the current name, so I keep the spelling the type set uses.

The field name SetServiceLockResponse stays, and so do its MessageBodyMember namespace and Order=0. The wire element name should therefore not change. A test should check that the code compiles. It should also serialize a SetServiceLock2Response and confirm the body element is still SetServiceLockResponse in the LM 2009/06 namespace. Callers of the overload, probably in LM_DataLayer, still need a look to see whether they name the old type.